Several test fixtures and host helpers wrap each `Object.Instantiate` call in an explicit `(GameObject)` cast. The cast adds noise and suggests the call returns a plain `Object`. Remove these casts throughout this test file, for the bomb, cage, rope and arrow setups, and in the sibling files, so the code reads cleanly. Behaviour must stay exactly the same.

Right now each spawn site in this test class calls `Object.Instantiate` with a `GameObject` argument and casts the result with `(GameObject)`. The argument is either `Engine.Asset(...)`, `Prefabs.Cage(Avatars)` or `Resources.Load<GameObject>("Rope/Rope")`. Unity's generic overload `Instantiate<T>(T original, ...)` already returns `T`. That holds for the `(original, parent)` form used with `stage` too. So the cast only repeats the type and makes these lines read like the untyped API. Deleting the cast lets `var` infer `GameObject` directly. Later uses such as `cage.name`, `rope.transform.position`, `rope.GetComponent<Rope>()` and passing `cage` to `Set("_PostJoint", ...)` keep compiling unchanged.

One thing needs a check. `Engine.Asset("Bomb", ...)` and `Engine.Asset("Arrow", ...)` probably return `GameObject`. If either returned a base `Object`, the generic call would infer `Object`, and the bomb and arrow code after it would stop compiling. Deleting the cast from those two call sites without checking this first would be a mistake. I'm not adding a typed wrapper helper, because it would just hide a call that is already typed. The same cleanup applies to the host stage builders and the other test fixtures, so the project stays consistent. No new test is needed. The existing stage tests compiling and passing unchanged is what shows the behaviour is the same.